Several forms, FrmPayerImport among them, each carry an unused `components` container and a hand-written Dispose override that only disposes that null container. This boilerplate adds noise and an extra using. It should go, with each form's disposal behaviour unchanged.

In FrmPayerImport, the `components` field is declared as an IContainer set to null. Nothing in the file I am touching ever assigns it. The Dispose(bool) override checks `disposing && components != null` before disposing it, then calls base.Dispose(disposing). Since `components` stays null, that branch never runs, and the override does nothing beyond what the base class already does. The same pattern repeats in FrmEditPassword, FrmCompany, FrmReceiptImport, FrmSetting, FrmReceiptNo and the user-management form, so I clean them all the same way.

Keeping the field "just in case" makes no sense, because InitializeComponent would have to start assigning it first. So I drop the field, the override and the now-unused System.ComponentModel import. Before doing so, I still need to check each form's InitializeComponent to make sure none of them creates components through `this.components`, such as timers or tooltips. If any does, that form would stop compiling or leak. FrmSetting and FrmReceiptNo keep whatever imports they have, since no ComponentModel using is being dropped there. Closing each form should still dispose its child controls through the base Form.